A zero byte read from a binary stream is treated as if the stream had ended. Data that contains 0x00 bytes gets cut short. The optional-byte read should return null only at the real end of the stream and return 0 as a normal value. A regression test should cover this.

ReadOptionalByte in BinaryStream calls the underlying stream's ReadByte and returns null whenever the result is less than or equal to zero. ReadByte returns -1 only at end of stream, and 0 is a valid byte. As a result, any 0x00 in the input looks like end of data to callers. That probably breaks parsing of LPR control or data content that contains zero bytes. The fix is to make the check strictly less than zero. I am not adding a separate sentinel or a different method, because the nullable return already expresses end of stream. The callers that loop on this method probably still need a look to confirm none of them relied on zero as a terminator.

The test builds a BinaryStream over a MemoryStream holding a single zero byte, using big-endian. The first read must return 0 and the second must return null. This pins down both sides of the boundary.